The backing delegate field for the sample event is named `p`. That name says nothing about what the field holds. It shows up in the add/remove accessors, in both raise methods and in a comment, so anyone reading those methods has to search out what `p` is. Give the field a name that states its role, and keep the event's behaviour exactly as it is.

Today the custom event's synchronized add and remove accessors combine and remove handlers on a private `SampleEventHandler p`. `RaiseSampleEvent_In` and `RaiseSampleEvent_Out` call `p` directly, with no null check. They depend on the constructor always subscribing a handler, and the comment above the In raise explains that by naming `p`. A one-letter name for event storage is easy to confuse with a local or parameter. I am renaming it to `_sampleEvent`, which matches the underscore-prefixed style of neighbouring fields such as `_slideTicker`.

This is purely a rename. I have to update the field declaration, both accessors, both raise calls and the comment text so nothing still refers to `p`. The field is private, so nothing outside this class should depend on the name. Still, any other in-class uses of `p` further down the file need a look before I finish. I am deliberately not adding null checks or changing the invocation pattern, so behaviour stays identical. A test only needs to confirm that subscribing, unsubscribing, and raising in and out still reach handlers with the same index and flag.